The ETL project no longer builds against the updated data-access and collection library. The provider lookup, the session builders, the source-table listing and the collection helpers all changed shape. I need it compiling again with the same loading behaviour, so the standalone configuration classes still build their source and task collections.

In this file, the standalone source collection and the task collection build their backing stores with unqualified calls to IdentifiedFor and NamedFor. These calls probably resolved through a static import or an inherited member that the updated library no longer supplies in that form, so the names stop binding. The smallest fix is to call them through the Collection class. The arguments stay the same: sources keyed by int with the true flag, and tasks with both flags true. I would rather not reimplement the helpers locally, because that would quietly drop whatever duplicate checks the flags switch on.

The other files need matching work. DataLoadingConnection and DatabaseUnit resolve a local provider first and fall back to GetRequiredDbProvider. GetSourceTables is materialised with ToArray. The async row callbacks in the executors become synchronous, so their writes and commits no longer take the token. A test should load a config whose sources share an id, or whose tasks share a name, and check that it is still rejected as before.